The test SMTP helper that captures outgoing mail accepts only one client connection. A send that opens several connections, such as a newsletter going to several recipients or carrying attachments, loses everything after the first. Tests need all mail the client sent during the send.

Right now Receive starts one thread that calls ReceiveMail once on the listener and stores the result in said. It then runs send, waits on the thread for up to 10000 ms and returns. If the client opens a second connection, nobody accepts it. The second message then probably fails, or hangs until a timeout, and its text never reaches the test. The newsletter tests now pass attachments and several recipients, so they probably depend on every connection being captured.

I'll have the server thread loop over ReceiveMail and append each conversation to said, which now starts as an empty string. The loop has to end somewhere. Guessing a connection count would be fragile, so after send returns I call listener.Stop, which makes the blocked accept throw. The thread catches SocketException and ObjectDisposedException and treats either as the normal end. One risk remains: an exception thrown partway through a conversation would drop that message's text. A test should check that mail sent over more than one connection all appears in the returned string.